The capability catalog works, but parts of it are hard to read. The helper that builds the status id list has an unclear name. A local result in the control-row builder has a meaningless numbered name. The bit that is cleared for actions 3 and 18 when zen mode is 3 appears as a bare shift expression. Please rename these so the code says what it does, keep the comments in step with the new names, and change no behaviour. Every control row and status id list must come out exactly as it does today, in the same order.

This is a readability pass with no change in behaviour. In the control-row loop, the code clears bit 16 of `support` when the action is 3 or 18 and `zen == 3`, using the literal `1 << 16`. It then calls `Functions(support)`, stores the result in `functions2`, and adds a row only when that list has at least one entry. In the status id builder, the list starts with id 5. A local function `Ach(bool enabled, params byte[] capIds)` then appends ids in call order, but only when the condition holds. Neither name tells the reader anything. `Ach` is unclear, and the `2` in `functions2` suggests a first variable that does not exist here.

I want names that state intent. `AddIf` reads naturally at every call site, for example "add 15 if zenMode > 0". It also matches the comment above the calls, which already says the function appends only when its condition holds. I will update that comment to use the new name, so it does not point at something that no longer exists. I considered replacing the local function with a table of condition and id pairs, but that would make the call-order guarantee less obvious. The comments rely on that order, for example that a model with only zenMode set yields [5, 15]. Renaming keeps every call exactly where it is. `functions2` becomes `supportFunctions`, because it holds the functions derived from the support mask.

For the zen bit, I will introduce a named constant, `ZenBit`, and write `support &= ~ZenBit`. I have to add that constant to the class with the value `1 << 16`. It needs a type that keeps `~ZenBit` working with `support`, so a `const int` is the safe choice. If the same bit is spelled out elsewhere, for example in the `SupportBits` table, I should probably point those at the constant too. I still need to check that. The condition itself stays as it is: `control.Action is 3 or 18 && zen == 3`.

Order and duplicates are the edge cases that matter. `AddIf` keeps the same body, so ids are still appended unsorted and without any duplicate check. `spineHealth` values 1 and 2 still add 34, 35 and 36, and only the value 2 adds 60 on the next call. Any game sound type still adds both 39 and 40. The `params` signature stays the same, so the multi-id calls need no other change. I should confirm that no other code in the class calls `Ach`. It is a local function, so a missed rename would fail to compile rather than change behaviour.

The `is { Count: > 0 }` test stays as it is, and so does the comment that `Functions` never returns null. Only the variable name changes, and it changes in both the check and the row construction.

Tests should fix the current output so that the refactor is shown to be neutral. A model with only zenMode above 0 should yield exactly [5, 15]. With `spineHealth` equal to 2 the list should contain 34, 35, 36 and 60 in that order, and with 1 it should contain only the first three. For controls, action 3 or 18 with zen 3 must not offer the bit-16 function. Other actions, or other zen values, must still offer it. With `longPressVolume` at 1, action 4 should be absent and id 53 present.